The font data panel in the designer can crash with a null reference. This happens when the control unloads before its data is assigned, and when the font-type visibility logic runs while no printer font list has been loaded. Both cases should be handled: unloading should still clean up normally, and the panel should fall back to Windows-font-only display.

Today `UserControl_Unloaded` unsubscribes `TargetData_PropertyChanged` from `MyData.PropertyChanged` without checking whether `MyData` exists. If the panel is unloaded before data is bound, that line throws and the rest of the handler, including the `Manager.Design.Settings` work, never runs. I'll only unsubscribe when `MyData` is non-null, since there is nothing to detach otherwise. In the font visibility code, `PrinterFontItems.Count` is read in two places: the printer-font branch condition and the "Windows fonts only" check. Both throw when the list was never populated, probably because no printer is selected or fonts haven't loaded yet.

Rather than forcing `PrinterFontItems` to an empty collection somewhere else, which would need tracing every assignment, I'll treat null the same as empty at these two reads. A null list then skips the printer-font branch and takes the Windows-only path that collapses `lblFontType`. Other uses of `PrinterFontItems` in the file still need a look. Tests should cover unloading with a null `MyData`, and refreshing visibility with `IsPrinterFont` set while `PrinterFontItems` is null.